Occurrence log entries saved from the daily occurrence log screen are tagged with a different submitted type (DOLTemplate) than ordinary compliance form saves. They should be saved with the same submitted type as other new compliance records, so the upload pipeline handles them consistently.

Right now the daily occurrence log view model sets _compliance.ComplianceSubmittedType to ComplianceSubmittedType.DOLTemplate just before calling IncidentReportManager.GetInstance().SaveReport. The compliance form view model is moving from Submit to Add and starting its UploadStatus at Pending instead of CreateParent. If the occurrence log kept its own special value, its saved reports would probably take a separate path wherever the submitted type is checked. The simplest consistent fix is to set Add here as well. It's likely that DOLTemplate and Submit go away or stop being used, but I still need to check every reader of ComplianceSubmittedType.

While I'm in here I'll drop the CustomFieldAnswer and CustomFieldQuestion usings, which this file probably doesn't need. The save-then-close order stays unchanged: the page closes only if SaveReport doesn't throw. A test should confirm that a log saved from this screen reaches SaveReport with ComplianceSubmittedType.Add, and that a save which throws leaves the page open.